In the user list, the user-settings button does nothing for the selected user. An administrator needs it to open that user's application settings, for example to set a teller's default coffer, and to see the saved values when the settings are opened again.

Today the settings button's handler in SC_FrmSelectUserInfo only runs its guards: it returns when the grid is empty, when there is no current row, or when the row index is negative. After that it does nothing, so an administrator cannot reach the per-user settings screen from the list. The settings form SC_FrmEditAppUserSettings already exists and takes the user through SC_UserInfo_ID_. The handler just needs to build that form, pass it the selected row's RowID, and show it modally. I convert RowID with GetNumericValue and use -1 as the fallback so a bad cell value does not throw.

A test should select a fresh teller in the grid, click the button, and check that the coffer field starts empty. It should then set a coffer, save, and check the TR_Coffer_ID saved in SC_AppUserSettings. Reopening the form should show the same coffer, and no errors should be logged.